Switching calendar providers currently signs the user out of the current source before the new one is built. If building the new source fails, the user ends up logged out of a source that still looks active. A failed switch should leave the previous source signed in and in use.

Today `Connect` calls `Src?.Logout()` just after its early return, before the provider switch picks its parameters, and only afterwards calls `DataSourceFactory.Factory`. The preference is already written only after the factory succeeds. But the logout has happened by then, so a factory exception leaves `Src` pointing at the old, now logged-out source. I'll build the new source into a local first. Only if that succeeds do I log out the old one, assign `Src` and save `_up.CalendarDataSource`. An exception then keeps both the object and its session intact. I'm keeping the early return for the unchanged provider as it is.

The test needs a factory failure I can trigger without real Outlook. Nulling `_appDataPath` through reflection should make the Outlook build throw an `ArgumentException` or a subtype. I'll assert with `ThrowsAny`. The test signs in to Google and attempts the Outlook switch. It then checks that `Src.Provider` is still Google and `IsLoggedIn()` is still true, and logs out to clean up.